The harness's per-step state dump lacks the things needed to follow combat and game-over behaviour. It shows where the player and the enemies are, but not the player's health or water, whether the game-over screen is up, what message the HUD shows, or how much health each enemy has left. When I run scenarios such as a player left among enemies, or a fireball landing among them, I want those values printed so I can see the outcome.

The dump method already prints, when a player exists, the player's state, position, whether its animation is playing, the camera position, whether the game has started and the enemy count, then book/log/task flags, one line per enemy with type, state and position, and any active popup. I'll fetch the UIController through Scenes.Find and, under the same player != null guard, print the value of the Slider on healthSlider and on waterSlider, the water value formatted to at most four decimals, whether gameOverItems is active, and the msgText text with newlines flattened. When msgText isn't active in the hierarchy it prints "none". Checking activeInHierarchy rather than activeSelf matters: text now sits on its own badge object that the game may switch off, so the label itself can stay enabled while hidden. The text may also be null, so I use a null-conditional before Replace.

For enemies I'll append energyBar.valueCurrent to the existing line, since the fireball test compares summed enemy health before and after an explosion. Tests should pin down that the player's health slider reaches 0 on death, that gameOverItems turns active, and that a restart reloads the scene with health back at 250 and the game-over items hidden.